The routes screen can't show more than three stars for a route, but a route can earn more than that. A "GREAT" china-japan delivery stores 4 in `chinajapanstars`, and the route button shows fewer. The screen should show every star earned, up to five per route.

When the scene builder sets up the routes canvas, it gives each route button a star array of `Enumerable.Range(1, 3)`. That makes three star objects, named star1 to star3 under the button, and each starts inactive. The scoring side can store a star count higher than three. A great run sets `chinajapanstars` to 4. So whatever activates stars from that count runs out of objects. It probably clips at three or indexes past the array. I'll widen the range to five. The names stay "star" plus the number, and the deactivate loop is left as it is. I'm not changing the activation logic, which lives elsewhere and should just iterate the longer array. That code still needs a look to confirm it doesn't assume three.

The existing play test should stop accepting "at least 2" and require exactly 4 for the great run. After returning to the map, it should open the routes screen and check that RoutesCanvas exists. It should then check that exactly four stars are active in `starsArray[0]`. That pins both the stored value and the visible count.